The stroke-generation (STG) evidence messages do not report a consistent message kind. Several of them pass EvidenceMessageKind.TimedOut even though nothing timed out. The presserfoot/weft-function incompatibility message passes a bare numeric cast of 327680 instead of a named kind. Anything that filters, groups or displays evidence messages by kind therefore mislabels these stroke-generation errors or cannot tell what they are. Every STG message, in every constructor overload, should report the stroke-generation category, so consumers can classify them correctly and readers can see the intent.

STG_PresserfootWeaveNotCompatiblewithWeftfunctionMessage has three constructor overloads. Each one hands its EvidenceMessage base the value (Phx.Components.Infrastructure.EvidenceMessageKind)327680, along with ProcessUnitStrokeGenerationMessageKind.STG_PresserfootWeaveNotCompatiblewithWeftfunction and the flag true. The cast compiles, but nothing names the category, and I cannot check it against the enum's members by reading it. The sibling STG messages pass EvidenceMessageKind.TimedOut instead. That is simply the wrong category for stroke-generation errors. The cause is the same in both cases: the enum offers no stroke-generation member that these classes could use.

My fix is a named EvidenceMessageKind.STG, and every STG message uses it. In this file I change the first argument of all three base calls to EvidenceMessageKind.STG. The kind argument, the true flag and the constructor bodies stay as they are. One alternative is to keep the cast and document what 327680 stands for. Another is to leave the siblings on TimedOut. Neither gives consumers a reliable way to recognise STG messages, and both repeat the drift that produced the mismatch. A named member puts the category in one place.

I need to decide STG's numeric value. If stored or serialized messages already carry 327680 for this class, STG probably ought to equal that value so existing data still maps correctly. That needs a look at the enum and at any persistence of EvidenceMessageKind. Whatever the value, it must not collide with TimedOut or any other existing member. Code that currently checks for TimedOut and expects these STG messages to match will stop matching once they report STG, so those call sites need review. The same edit goes into STG_CyclesOverlapping, STG_CyclesNotSameNeedleOccupancy, STG_NoSystemIsConfiguredToSplit, STG_InternalError and any remaining STG message classes. While doing that I can drop their unused resource usings. STG_NoSystemIsConfiguredToSplit passes false as its flag rather than true, and I keep that as it is.

A test should construct each STG message class through every overload and assert that the reported kind is EvidenceMessageKind.STG. It should also assert that the stroke-generation kind is still the expected ProcessUnitStrokeGenerationMessageKind member for that class. If STG is meant to keep the old value, one more test should pin its numeric value.